The main window gives no way to reach the stored reports. Users need to open the report console and run reports from within the application. A Reports entry is wanted on the main menu bar, between the list dialog groups and Help. It should open the report console over the main window, listing the reports held in RPReports, and work on first use without any prior report setup.

Today frmMain's menu bar holds File, the menu from CoListDialogGroupsMenu.CreateMenu, and Help. Nothing reaches RPF's report console, so the stored reports are out of reach. I'm adding a top-level mnuReports between the groups menu and Help. Its Click handler lazily creates RPF.CoMain.g_rptrpf with a new CoReportRPF, calls Init(this) when it is still null, then calls OpenReportConsole(false, this) so the console is owned by the main window. I reuse that shared global rather than holding a private instance on the form. That way, if other RPF code has already set it up, it is reused and not initialised twice. Whether a second click opens a second console probably needs a look.

The test seeds RPReports with a known row, 'StartTestsReport', after deleting any leftover copy so reruns stay clean. It starts the app through CoStartup.Main2 and clicks mnuReports through mnuMain once frmMain exists. It waits for a form named frmReportConsole, then reads the second column of lstReports and asserts the seeded name is present. That pins down that the menu item exists, that it opens the console, and that the console reads the stored reports.